Two weapon bugs need fixing. First, a weapon's idle animation never replaces the default idle clips on the fighter's animator when the weapon is armed, and clearing it does nothing either. Second, an attack frame set with a Delay of 1 never lands a hit: the punch plays but the enemy takes no damage. Both should work. Separately, punching with no weapon armed should enter the fight state and then return to idle.

In setKata I write through mech.clips[0] and mech.clips[1] on the AnimatorOverrideController. The clips property hands back a copy of the pair array, though. Setting overrideClip on those elements changes the copy, which is then thrown away, so the override controller never sees IdleAnimation or the null reset. The fix is to read clips into a local once, edit both pairs in it, and assign the array back to mech.clips. I'll leave a short comment saying why, so nobody tidies it back into the broken form.

The Delay bug is in the frame-set load. When mCurrentFrames reaches 0 and another frame set remains, the code loads Delay + Recovery and decrements both mCurrentFrames and mAttackSignalDelay, because the current tick already counts. But this tick's strike check has already run. If the signal counter arrives here at 1, probably because it was just loaded from a Delay of 1, the decrement takes it to 0. The strike moment is then skipped, and I expect it never fires. Dropping the decrement would break the timing for longer delays. So I'll clamp it with System.Math.Max(mAttackSignalDelay - 1, 1). Larger delays still lose the tick that already counted, and a Delay of 1 strikes on the next tick. I'll extend the comment to say this, and keep the rule that Delay + Recovery must be positive.

For tests: set the jab's first frame Delay to 1, put the enemy in range, press Punch, run a few frames, and assert its health reaches 0. The unarmed case, with no secondary weapon armed, should trace FightKinematic then IdleKinematic. I still need to check where that path is handled.